Several methods assign a result to a local variable only to return it on the next line, and one call casts its argument to object for no evident reason. These add noise and draw style warnings. The code should return values directly and drop the needless cast, with no change in behaviour or in what queries run.

In the Postgre data access class, QuerySingleValue stores Query<V>(...).SingleOrDefault() in a local and returns it, and RowExists does the same with ExecuteScalar<bool>. The count method passes its parameter dictionary to ExecuteScalar<int> with an explicit (object) cast. The same pattern of store-then-return appears elsewhere: StringLocker.GetLockObject, a string extension that joins split parts, and an async stream getter that awaits and then returns. None of these locals adds meaning, so I return the expression directly. The comment in RowExists about a NULL scalar reading as false still applies and stays where it is.

The cast is probably redundant because the Dapper param argument is typed as object, so the dictionary converts implicitly and binds to the same overload. I still want to confirm that no other overload is picked once the cast is gone. In the async method, I keep the await rather than returning the task directly, so exception behaviour and the disposal context stay the same. Existing tests for counting, existence checks and single-value queries should pass without changes, because the values and SQL they produce do not change.